Three private helpers in the certification-handling code, _UpdateCompetencyWithNewProfile, _UpdateCompetencywithExistingProfile and _StartNewCycle, take a parameter misspelled as "devicemoModelName". It reads like a typo, makes the signatures awkward to scan, and clutters searches for device model name handling. The parameter should be spelled correctly as a device model name in all three signatures, with no change in behaviour, so the code reads cleanly and stays consistent.

Each of the three methods takes a string called devicemoModelName alongside the certification or profile, PolicyPKID, CriterialList and a DataAccessor. The name is clearly a slip in "deviceModelName", probably copied from one signature to the next. The fix is to rename the parameter to deviceModelName in all three. I am keeping it a pure rename: the parameter's position and type stay the same, and so do the other parameter names. CriterialList and the lowercase "with" in _UpdateCompetencywithExistingProfile are also oddly spelled, but renaming those would widen the change, and renaming a method would touch its callers.

Because the methods are private, all callers are inside this class. I still need to search the class for any call using named arguments such as devicemoModelName:, because that would stop compiling. I also need to check each method body for uses of the old name, since any remaining reference must be renamed too or the build fails. From what I can see of the bodies, they work with cert, currentProfile, PolicyPKID, CriterialList and da. If the parameter really goes unused, the rename cannot change runtime behaviour, and a clean build plus the existing certification tests are enough to confirm it. No new test is needed for a pure rename.